On a character's profile, the contacts page's friend and partner rows only half work. A friend row's selection button works, but its filter button and its compare button do nothing. The partner row's buttons are not hooked up at all, so a player can't open the partner or compare the partner with the client from the Partner tab. The same rows in other lists have the same gaps. Separately, the lobby's conversation shows a next button that its talk never uses. The rows' buttons should all work, and that stray next button should not appear.

Today FriendRow builds the friends-list row prefab and hooks up only one thing: the row's selectionButton calls ViewDelegatePressed. The row also has a filterButton and a child named "Compare Button", and nothing is attached to either. FriendPlans moves contacts.partnerItem under partnerRT but attaches nothing to it. So on the Partner tab the partner row is inert, and on every tab the filter and compare buttons are dead. That is the whole cause: the listeners were never added.

The row already has the handlers I need. CombineButtonPressed filters the contacts' plans by that friend. For comparing there are two: CompareButtonPressed, which I take to be the row acting on the profile it sits in, and CompareDelegatePressed, which hands the action to whatever owns the list, such as a picker. Selection has the same split between ViewButtonPressed and ViewDelegatePressed. Which one is right depends on whether the row lives inside a CharacterOverviewScreen. So FriendRow and FriendPlans each take a profile flag that defaults to false, and the profile setup passes true to both. Any other callers keep their current delegate behaviour without being edited, though I still need to check which other callers exist and confirm they want the delegate versions.

The partner row is a UIFriendsListItem just like a friend row. Rather than write its wiring twice, I'll put all three buttons in one helper that both paths call. The helper takes the selection action as a parameter. That matters because the friend-row prefab keeps ViewDelegatePressed even in a profile, as it does now, while the partner row in a profile uses ViewButtonPressed. I'm inferring that ViewButtonPressed opens the partner within the profile itself; I'll confirm that against the item's code. The compare button has no typed field on the item, so I look it up by the child name "Compare Button" through Child<Image> and hook it up with Wire, the same way the other name-found buttons in this file are done. If that child is missing or renamed, the lookup fails at build time rather than silently. That is the behaviour I want.

Because the prefab is cloned per row, wiring the buttons once on the prefab should carry over to every instance. That holds only if the listeners are persistent or re-bound when rows are instantiated, and I should check how the other rows built here keep theirs. The partner row is a live object, not a prefab, so wiring it directly in FriendPlans is straightforward.

The lobby is a separate fix. Its conversationTools.nextButton only belongs to lines that wait for a tap, and the lobby's salesman talk is moved on by tapToContinueButton instead. So I'll deactivate the next button where the lobby's other buttons are set up, so it never shows there.

A test should go through a real profile. After revealing the stereotype, it clicks the Contacts tab, then the Partner tab, then Compare Button. It should then check that the profile's characterCompareRT is active in the hierarchy, and that characterPartnerBio's name text starts with the display name of whichever couple member is not the client. That proves the partner row's compare reaches the profile and shows the right character, not just that a click went through. The test then backs out as the existing flow does.